Errors logged with an AggregateException should get exactly one summary of their inner exceptions in the day's log. Nothing currently guards against that summary appearing twice or not at all, so a regression would clutter or hide error details unnoticed.

As I understand it, LogLocalFactory.LogError writes a summary of the exception when given an AggregateException and then appends the usual exception text. In the summary, each inner exception after the first goes on its own line that starts with a tab; the appended stack text has no such tab. This change covers the behaviour with a test only and leaves the logging code as it is. The test should fail if the summary is written twice or not at all, because a duplicated summary is noise and a missing one hides the later causes.

The test builds an aggregate with two inner exceptions. The first is an InvalidOperationException that wraps its own ArgumentException, so nesting is exercised too. The second is a TimeoutException. It then counts how often a tab followed by "System.TimeoutException: second" and the tag appears in TodayLog(), and that count must be exactly one. A fresh Guid tag in every message keeps entries written by other tests in the same daily file from counting.